The help forms in Presentacion.Ayudas refer to the shared base form and the Rutinas helpers as "Clases.…". That breaks if anything named Clases is declared closer in scope. These references should always bind to the top-level Clases library, so the forms keep building and behaving the same.

Right now frmAyudaOrigenCompras inherits from Clases.FormulariosPadres.frmPadreRadForm. Its dgvRegistros_Paint handler calls Clases.Rutinas.U_PintaIconoSorteoGrid to draw the sort arrow. C# resolves that leading Clases by looking outward from Presentacion.Ayudas, then Presentacion, and only then the global namespace. So a namespace or type called Clases at either of the nearer levels would capture the name, and both the base class and the helper call would fail to resolve. Prefixing with global:: pins lookup to the root namespace. It is a mechanical change that alters no behaviour, and it is less invasive than renaming anything or adding a using alias to every file.

The same pattern appears in the sibling help forms, including frmAyudaTipoCompra, frmAyudaMonedas and frmAyudaCtasBancos. In frmAyudaCtasBancos it also covers Clases.Rutinas.ValorComboBox, so I qualify every bare Clases reference in those files too. The partial classes' designer files probably need a look as well. The check is that the project compiles and the grid still shows its sort icon on repaint.